Aborting an undo transaction today only throws away what was marked and leaves the objects in their changed state. An aborted edit keeps its new value, and an aborted add leaves the item in its list. Abort should put marked objects back as they were before, so a cancelled operation leaves no trace. The test should expect that.

Right now AbortTransaction pops the innermost mark and removes the operations after it from the current transaction. Nothing is undone, and the test in Tests004 even asserts that item.Value stays 2 after the abort. Callers that abort halfway through a change are left with half-applied edits. The UndoManager change makes abort undo each operation since the mark, last first, and then drop them. Working in reverse matters: an edit marked before an add has to be restored after the add is taken back. Undoing only what lies after the mark keeps an abort inside an outer transaction from touching the outer marks.

The test needs to cover an edit and an add together. I'll give Item an Owner list so the add's undo has something to take it out of. After the abort, the test should check that Value is back to 1, that the list holds only the original item, and that CanUndo is false. The later nested-transaction part now starts from 1, so its final assertion after Undo changes to 1. The test's name should also say that abort rolls back.